The touch-to-mouse handling in the element base class, and the check further down that every contact has Index 2, still refer to the contact list through the unclear names faq, bmz and fap. These do not match the readable names used for that data elsewhere in the project, so the code is hard to follow and is probably out of step with the data type it reads. I want these places, including the summary comment on ExecuteTouchToMouse, to use the proper names for the contact collection, its count and its entries. Behaviour must not change.

Today ExecuteTouchToMouse reads `creator.Data.faq` after StepCommand runs. When `creator.HasAngle` is set it makes two passes with `i` counting up from 0 while `!(i > bmz - 1)`. The first pass sets `IsLeftMouseClick` to false for any entry in `fap` whose `Index` is not 1. The second pass builds a `VisuEvent` from each `fap[i]` through BuildEvent, using fresh zeroed timestamp and coordinate wrappers, and passes it to SendEventToVisu. A later method walks the same list and returns its current `result`, which its comment describes as false, at the first entry whose `Index` is not 2. The summary comment on ExecuteTouchToMouse also names `Data.faq`.

The problem is the naming. `faq`, `bmz` and `fap` say nothing about what they hold, and the contact data is probably exposed elsewhere in the project as `Anchor2` with a `Level` count and an `Items` array. This file seems to be the one place still using the old names, so it is both unreadable and likely out of line with the type it reads. I still need to confirm that the member names on `Data` match before I rely on them.

I am going to rename these member accesses where they are used and leave the logic alone. I considered going further. I could rewrite the `while (!(i > n - 1))` loops as ordinary counted loops, or merge the two passes in ExecuteTouchToMouse. Either would make this change more than a rename and make it harder to check that behaviour is unchanged. Other names here are also unclear, such as `ClientData.InputData.Timers.bmg`. I am not touching it because it is not part of the contact list.

The edge cases must stay exactly as they are. When `Level` is 0 or negative, `0 > Level - 1` holds, so neither loop in ExecuteTouchToMouse runs. In the later method that means the empty-list case with HasAngle still returns true, as its comment says. `i` is still incremented as a short. The index checks keep their constants, 1 in the mouse-click pass and 2 in the later check. Every place that uses the three names must change together: both loop bounds and both item accesses in ExecuteTouchToMouse, the bound and item access in the later method, and the comments that mention `Data.faq` and `bmz`. After that I should search the file for any remaining `faq`, `bmz` or `fap`.

A test should pin down that nothing changed in behaviour. With HasAngle and a list containing an entry whose Index is not 1, `IsLeftMouseClick` ends up false. Every item in the list produces one SendEventToVisu call, in order. A `Level` of 0 produces no events. In the later check, an empty list returns true, all-2 entries return true, and any non-2 entry returns false. The first thing to confirm is simply that the file compiles against the current data type.